The game tests each carry private copies of the same helpers: restarting the game as a new process, continuing a save from the main menu, and getting the player to a spot. The copies have drifted, and "WalkTo" means different things in different classes. In the quest and save tests it teleports the player, but in the loot tests it steers the joystick. The quest tests should use the shared helpers instead of their own. Placing the player should be clearly distinct from walking with the joystick, so a reader knows whether a step actually exercises movement.

Right now QuestTests has its own static WalkTo(x, z). It writes GameManager.playerTransform.position to (x, 1, z) and runs the host for 0.3 seconds, so it is a teleport despite the name. Its save-and-continue step also spells out the whole restart by hand: Host.Reset, FreshStatics, PreviewLabs.PlayerPrefs.Reload and RogueMain.Reset, then StartAtMenu, tapping "Start Button", waiting half a second and tapping it again. SaveTests and PauseMenuTests each hold their own Restart, SaveTests has its own Continue and its own teleporting WalkTo with a yaw, and LootTests has a real joystick WalkTo that takes a Vector3 and a reach.

I am moving all of that into GameTest, and the naming has to be settled first. The base class gets a WalkTo(x, z, within) that queues touches like a finger on the joystick and returns whether the player arrived. Next to it goes a MoveTo(x, z, yaw) that places and turns the player and then runs 0.3 seconds. If QuestTests kept a static WalkTo(float, float), it would sit next to the base WalkTo(float, float, float within = 0.5f). A two-argument call would bind to the local teleport, and a reader could easily assume the joystick version. So QuestTests drops its WalkTo and every call becomes MoveTo. That includes the pair inside Accept, which steps ten units aside and comes back so the talk button shows again.

One difference matters here. The old quest WalkTo never touched rotation, but MoveTo sets it to Quaternion.Euler(0, yaw, 0), so yaw 0 when it is left out. Each step now also faces the player north. The quest checks depend on where the player stands: the talk button text, quest items being picked up, quest areas, the graveyard door and wall. As far as I can tell none of them depend on facing, so yaw 0 is probably harmless. I also considered switching the quest tests to the real joystick walk. I decided against it because these tests are about conversations and quest state, not pathing. Walking would bring in collisions and timing, for example around the graveyard wall that is only disabled later, and the teleport keeps them focused.

For the save path I replace the inline sequence with Restart() followed by Continue(). GameTest's constructor now calls Restart itself, so every test starts from the same process reset that a mid-test restart uses. Continue adds one check the quest test did not have: after the first tap and the half-second wait, it asserts that "Start Button" reads "Menu 6". That is the continue choice being offered, which is what SaveTests already expected, so the quest flow checks it too. It should hold, because the game was just saved and quit. The RunUntil for quitRequested before it and the wait for Playing(4) after it stay as they are.

Other places have to change as well. SaveTests loses its Restart, Continue and WalkTo, and its calls become MoveTo, including the ones with a yaw like 180 at the cave entrance. PauseMenuTests loses its Restart. LootTests drops its Vector3 WalkTo and calls the base version with x, z and the reach. The loot version centred the finger at (150, 150) and pushed 50 pixels with a 10-second cap. The shared one starts at (250, 150), pushes 45 pixels and caps at 12 seconds, so the loot walks need to be rerun to confirm they still arrive within 1 and 2 units.

No new assertion is needed, since this is a refactor. The existing quest scenarios must pass as before: Kergan's ring, the Assistant, the graveyard, the prayers, Tormus's gold, Old Georges, and the save-and-continue run that checks the quest state after reload. SaveTests, PauseMenuTests and LootTests must also pass with the shared helpers, and Host.errors must stay empty throughout.